The root tree-node presenters, such as the POS terminals folder node, are not typed as the event handlers their views report to. Callbacks can therefore only reach them through the presenter interface. Each presenter should formally implement its view's events contract, so that view notifications are typed and checked by the compiler.

RootPosTerminalsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IRootPosTerminalsTreeNodeView> and implements only IRootPosTerminalsTreeNodeViewPresenter. Each view seems to have a matching events interface, IRootPosTerminalsTreeNodeViewEvents. The presenter probably already has the member bodies that interface asks for, but it does not declare the interface, so it cannot be handed to the view as its events sink. The cleanest fix is to add the events interface to the class's base list rather than write an adapter or wrapper. The same gap exists across the whole family: access point doors, access rights, KONE time zones, floors, port templates and others. I am making the same one-line change to each.

Before I rely on this, I still need to check whether the events interface declares any member the presenter lacks. If it does, the build fails and I have to add it. I also need to confirm the views or their factories actually take the presenter through this interface. A test should assert that the presenter is assignable to IRootPosTerminalsTreeNodeViewEvents.